The handler chain is built with local variables whose names say nothing about what they hold: val1, poc and poc1. Anyone tracing the upload pipeline has to look up each type to follow it. The names should describe each handler's role, and the chain's behaviour must not change.

The chain-building code makes a FormatDiscoverer and then links handlers in order with SetNextHandler. The validator step is held in val1. The UserUploadInput is held in poc. The GetSSHFIle handler after pubstatus is held in poc1. These names are opaque, and poc and poc1 look related when they are not, which makes the order hard to follow. I will rename them to validator, userinput and fetchlog, after what each one does, and leave the types and the SetNextHandler order exactly as they are. The unclear type name GetSSHFIle stays as it is; renaming a type is a wider change.

Because these are locals, every use sits inside this method. Each one still has to be updated together: the SetNextHandler calls on and passing val1 and poc, and the call that passes poc1. This goes with the same kind of clean-up elsewhere, such as fg becoming uiContext. Nothing should behave differently, so the check is that the project builds and an upload still runs through the chain in the same order.